The anomalies/notes dialog has three problems. When it opens narrower for anomalies, the controls keep their fixed 232-pixel width and the Annuler button sits at a fixed position, so parts can be cut off. A libellé is only added to the text on a mouse click, so choosing one with the keyboard, or selecting one from the automated tests, adds nothing. The text box is always free to edit, even when the GENERAL settings say anomalies or notes must come only from the list. The dialog should fit its width, react to any choice in the list, and respect those settings.

Today the constructor places every control with SetBounds at fixed coordinates for a 240-pixel client area. The label, list and text box are 232 wide, Images sits at x=160, and OK and Annuler sit at x=30 and x=130. None of them has an Anchor beyond the default, so when the window's width changes nothing follows. As I understand it, FrmMain narrows this window when it shows anomalies, so the right side of the list, the text box and the buttons can fall outside the client area.

The sizing fix I want is anchoring, not computing bounds in a resize handler. The label, list and text box get Top, Left and Right, so they stretch or shrink with the form. Images and Annuler get Top and Right, so they stay against the right edge. OK moves to x=4 with the default left anchor, and Annuler to x=160 with width 76, so both buttons line up with the edges of the list, as the Images button does. Designing for 240 and letting the anchors handle the narrower case keeps the constructor readable, and FrmMain does not have to know the layout.

The list is wired to LBX_Ano.Click, which only fires on a mouse click. Arrow-key navigation changes the selection silently. In the tests, setting SelectedIndex is the natural way to simulate a choice, and that never raises Click either. I switch the handler to SelectedIndexChanged. The existing guard on SelectedIndex < 0 stays, which matters now because clearing the selection also raises the event. One consequence I have to accept: picking the item that is already selected raises no event, so the same libellé cannot be appended twice in a row the way repeated clicks allowed. I update the header comment so it speaks of a choice in the list rather than a click.

The text box is never read-only today. The GENERAL section is supposed to decide whether free typing is allowed, separately for anomalies and for notes. I set TXT_Ano.ReadOnly in the Load handler, not in the constructor, because isAnomalie is probably assigned by the caller after New and before ShowDialog. By Load it is known whether this is the anomaly or the observation variant. I call gParametres.isChampsAnomalieEditable() or isChampsObservationEditable() depending on the variant. I still need to check that both accessors exist on the parameters object and what they return when the ini has no such tag. A missing tag should probably keep today's behaviour (editable). Setting ReadOnly does not stop the list handler from appending, since it writes Text in code, so the list still works when typing is locked.

Nothing else in this form depends on the old coordinates. CHK_SupAno keeps its left position and fixed width, which is fine because it sits on the left. I still need to look at how FrmMain resizes the window: if it changes ClientSize before the controls are added, the anchors would not help. Here the controls are created at full size inside New, so a later narrowing should behave correctly.

Tests should cover the following. Setting LBX_Ano.SelectedIndex appends the item to TXT_Ano, separated by a CRLF from existing text. TXT_Ano.ReadOnly follows the anomaly or observation setting written into PocketTelvitia.ini's general section. When the form is narrowed, LBX_Ano, TXT_Ano and PCB_Annuler all end inside the client width.